The dashboard's version section stays empty. The installed version, the latest available version and the last-updated status are worked out, but never reach the screen, and the version check doesn't run when the dashboard loads. Users should see these values as soon as the dashboard opens.

Right now lastUpdated, thisVersion and nextVersion are plain private string fields. MSIInfoCheck and UpdateResultProc write the version lines into them, but the dashboard reads LastUpdatedStatus, CurrentVersion and LatestVersion. Nothing ever copies the fields across, so the values go nowhere. On top of that, the dashboard startup path starts the tracking and net-filter timers and clears old entries, but never calls MSIInfoCheck.

I could rename every assignment in MSIInfoCheck and UpdateResultProc to the public names. It's simpler to turn the three fields into private properties that forward to LastUpdatedStatus, CurrentVersion and LatestVersion. Then those methods keep their existing names untouched, and any change notification the public setters raise probably fires for free. I still need to confirm they notify. I'll call MSIInfoCheck right after ClearOldEllaLioEntires in the dashboard load. A test should check that after load all three dashboard properties hold the values MSIInfoCheck produced. It should also cover the empty lastUpdated case, which happens when the install date is unknown.